The performance monitor's PVM notifications no longer match the event contract. The event detail type has changed, and its Messages field now carries a collection of strings rather than a single string. Notifications must build events in the new shape so the component compiles and threshold-exceeded and recover messages keep reaching PVM.

Right now the notification code fills events[0] with a ResourceEventInformation whose Detail is a ResourceEventDetail, and it assigns the formatted msg straight to Detail.Messages as one string. The shared event model has probably moved to a ResourceEventDetailInformation type whose Messages is a string array, so these assignments no longer fit. Both branches set Messages: the exceeded-notify branch, which appends OutputExceededDataStr and then clears it, and the TIThresholdMonitoringRecoverNotifyToPVM branch.

I'll create the detail as ResourceEventDetailInformation and wrap msg in a one-element array in both branches. The composed text and the log line stay as they are. Splitting msg into several entries might look natural, but the receiver currently gets one combined message, so one element keeps that behaviour. If tiNotifyToPVM matches neither type, Messages is never set, same as now. A test should check that each notification type produces exactly one message equal to the formatted text. Other callers of the old detail type still need a look.